The loop that sets the plane-level toggle icons in SCPMediator stores its two Image lookups in locals named `t` and `t1`. Those names say nothing about which image is the plain tag and which sits under "Selected". That makes the sprite assignment hard to read and easy to swap by mistake. Rename them for clarity, with no change in behaviour.

In the loop over `_scpView.PlaneLevelToggles`, the code finds each toggle's child "tag" and the "tag" under its "Selected" child, and takes the Image from each. It then gives the first `sprites[0]` and the second `sprites[1]`. The comments already explain that each toggle needs both children and each icon set needs at least two sprites. Still, the locals `t` and `t1` make the reader map index to image by hand. A swapped index would look plausible at a glance.

I rename the locals to `tagImage` and `selectedTagImage` so each name matches the hierarchy path it comes from. This keeps the same Find chain, the same lookup order and the same sprite indices, so runtime behaviour is unchanged. The null-reference cases stay exactly as the comments describe. The names are local, so nothing elsewhere needs to change. No new test is needed, though any existing check of toggle sprites should still pass.